The module switch code converts a module value into its bit position by subtracting a hard-coded 101. That literal restates what the first module's enum value is. If the module numbering in the enum ever changes, the bit mapping silently breaks. The offset should follow the enum's definition instead.

Both Write_ModSwitch and the exclusive single-module switch method compute the bit index as the module value minus 101. That maps the module values to 0 through 11. Write_ModSwitch then XORs that bit into the last mask read back from the main board. The other method sends a mask with only that bit set. The 101 is just the numeric value of ModuleEnum.Module_1 written out a second time. Nothing ties the two together. The existing comment already warns that a value below the base gives a negative shift, which C# masks to its low 5 bits, so an error here produces a wrong bit rather than an exception.

I'll subtract (int)ModuleEnum.Module_1 in both places, so the base comes from the enum itself. I'm not adding a separate constant. It would only repeat the same duplication. Behaviour stays identical for today's values. A test should check that Module_1 maps to bit 0 and that the last module maps to bit 11, in both methods.